The trial splash screen and the About dialog have no automated tests, so a regression there would go unnoticed. We want tests confirming that the splash shows the remaining trial days and offers Continue only while days remain. We also want tests confirming that About shows the program's name and its actual assembly version.

The test class already drives forms through the `Ui` helpers. `Ui.OpenMain` opens the main window, `Ui.Answer<T>` queues a handler for a modal dialog, `Ui.Click` invokes a menu handler by name, and `Ui.Get<T>` finds a control by name. Nothing covers `FrmTrialSplash` or `FrmAbout` yet. I'll add two facts to this class using those same helpers rather than build new scaffolding.

For the splash, I'll construct it directly with `TrialDaysLeft` set, show it, and check two things: `btnContinue.Enabled` matches `days > 0`, and `lblDaysLeft` text contains the number. I'll loop over 0 and 30 so one test covers both the disabled and enabled states. Each instance gets disposed in a `using` block.

For About, I'll open the main form and answer the `FrmAbout` dialog by reading `lblName` and `lblVersion`, then clicking `btnOk` so the modal closes. After that I'll fire `aboutMenuItem_Click`. The expected string comes from `typeof(FrmMain).Assembly.GetName().Version`, so the test doesn't break on every version bump. The exact "QuaneVan Version …" composition still needs a look against the form's labels.